The runtime settings reload status only reports whether a change is pending and whether one is being applied. Callers cannot tell when the last attempt failed and the change is held until activity changes. A spinner may keep spinning over what is really a failure. The status should expose that failure so the UI can show it honestly.

Today DeferredRuntimeChange.Status returns a tuple of (Pending, Applying), both read under _gate. The class already tracks _heldAfterFailure, but nothing outside the class can see it. So a caller seeing Pending true cannot tell "waiting for an idle moment" from "tried, failed, and now held until the activity changes". I'll replace the tuple with a small readonly record struct nested in the class that carries Pending, Applying and Failed, all read under the same lock. I'll also give it a Transient property that is true when it is pending or applying but has not failed. That puts the "should I show progress" rule in one place instead of every caller rebuilding it. A third tuple element would work too, but a named type reads better at call sites and can hold that rule.

AppState's RuntimeSettingsReloadStatus has to change its type to match. Any code that deconstructs the old tuple probably needs a look. Tests should check that Failed is true once an attempt fails. They should also check that Transient is false in that state even while Pending stays true, and true for a plain pending or applying change.